Three wrapper methods (StringToDeviceItem, DeviceItemToString, GetDefaultAddress) each put the out-parameter initialisation and the return call on one line. They should read one statement per line, as the rest of the driver code does. That makes them easier to scan and to step through in a debugger, with no change in behaviour.

Each of the three methods sets its out parameter to null and then returns whatever m_api gives back when it is called with that parameter by ref. Both statements share a single line. That packing hides the fact that the null assignment is required: the out variable has to be definitely assigned before it can be passed by ref. It also prevents putting a breakpoint on the forwarding call alone. The same tidying is happening in nearby code, such as a one-line else branch and combined local declarations, so I am doing the same here: split each line into two statements and keep their order.

I am leaving the signatures alone. They still expose out and forward through ref, which callers rely on. I am also not rewriting anything around them. Nothing can behave differently. It only needs a build to confirm, and no new test is called for. The existing tests of these wrappers should pass unchanged.